The Party accessor throws a null reference when no matching country exists, for example before a game is loaded or in tests. When the save list resets, stale load-game UI entries also remain. Party should simply come back null, and the load screen should start empty.

Right now Party calls Country.Parties.Find directly. Country is a Find over World.Countries by Data.CountryID, so it returns null whenever there is no match, and Party then throws. Callers that check Party for null never get the chance to. A null-conditional on Country makes Party return null, matching how Country itself behaves. I'll keep Find's semantics as they are and not add a separate guard or an exception. Whether World or Countries can be null is a separate question that still needs a look.

In the routine that resets Saves to a new list, the UI elements under Lib.UI.Loadgame.Elements stay alive, so entries for old saves would linger or pile up. I'll destroy each element's gameObject and clear the list, with null-conditionals in case Elements was never created. Tests should check that Party is null when no country is selected and that a reset leaves Elements empty.